Importing an AOC-4 XML whose CIN field reads "Use Existing CorporateIdentityNumber" goes wrong today. The placeholder is treated as a real CIN and as a source for the year, so the company lookup misses and no year can be derived. As a result, re-importing the same file can duplicate the company or put data under the wrong year. The placeholder should resolve to the filing's actual CIN and financial year, so that repeated imports find the existing company and keep the filing's year.

At present the value helper only trims text, and for a "YYYY" format it pulls a year from a date or from text beginning with four digits. funcCompId compares whatever it is given against tnm_CompanyCIN in each company-details table. When the filing's CIN field holds the literal "Use Existing CorporateIdentityNumber", neither path works. No year comes out of it, and no company matches, so funcCompId returns 0.

I'll substitute the filing's own values at these two entry points rather than special-casing every caller. In the value helper, the placeholder becomes the CurrentFY content, but only when that content is non-blank, because that is where FunImportXML3 reads the year from. In funcCompId, the placeholder becomes the CINNumber content. The comparison is exact, so placeholders with different case or inner spacing will still fall through. I should probably check that other callers don't depend on the literal text. Separately, the multi-import form needs to accept files identified by Samples = "Form AOC-4" as well as FormType.

A test should import the same AOC-4 fixture twice. After the second import it should find exactly one tblCompanyMaster row for the CIN, and the Fyear recorded for YearEndDateDuringReportedPeriodAuditingStarted should be 2022, from CurrentFY 2023.